Several test classes each keep their own private copy of a condition-polling wait and a free-loopback-port helper. The copies differ in which exceptions they swallow and how long they sleep. The tests should share one version of each, so that behaviour is consistent and fixes are made once.

This test class has a private WaitFor that polls every 50 ms against DateTime.Now and catches no exceptions. It also has a FreePort that binds a TcpListener on loopback port 0, reads the port number and stops the listener. Other test classes carry near-identical copies. One WaitFor swallows TimeoutException, another swallows IOException and SocketException, and a ClosedPort is really FreePort under another name. I'll drop the local copies and bring in the shared static helpers with a using static directive, so calls like WaitFor(..., seconds) and FreePort() resolve unchanged. System.Net is then no longer needed here, though System.Net.Sockets stays.

The shared WaitFor uses a Stopwatch, sleeps 100 ms between polls and treats IO, socket and timeout exceptions as "not yet". So conditions in this file that used to throw an IO, socket or timeout exception out of WaitFor will now keep polling until the deadline. That is worth checking against the assertions here. Any call site that leaned on the old single-argument WaitFor also needs an explicit seconds value.